On a machine whose locale uses a comma as the decimal separator, such as French, the level data file is misread. Rotation speeds written like "1.5" come out wrong. The game should read level speeds the same way on every locale, so play does not change with the player's regional settings.

In Manager, each line of level data is split on commas. The second field goes to float.Parse without a format provider, so it follows the current culture. Under fr-FR the period is not the decimal separator, and a value such as "0.8" fails to parse or parses to a different number. The data file is written in a fixed, period-decimal format, so parsing it should not depend on the player's locale. I pass CultureInfo.InvariantCulture to that float.Parse call. I leave the sbyte.Parse for angleType alone, since it reads an integer. Setting the thread culture globally at startup would also work, but it would affect unrelated formatting, so fixing the parse site is narrower.

For the test, I temporarily switch CurrentCulture to fr-FR and load the "game" scene. I then assert that the unit at child index 1 of Manager.instance has speed 0.8f, which probably comes from the level's rotateSpeed. The test restores the original culture in a finally block so other tests are not affected.